The alien, alienShot and menu scripts are cluttered with explicit `(float)` casts where C# already converts the int to float. The alien script also fetches its AudioSource with the old `GetComponent(typeof(...))` call plus a cast. This noise makes the dive, bend and firing maths harder to read and review. I want these scripts tidied into plain, idiomatic Unity C#. Dive speeds, rotation, fire odds, shot speed, flag placement and sound playback must behave exactly as they do now. This is readability only, with no gameplay change.

In alien, the dive setup gets the audio component with `GetComponent(typeof(AudioSource))`, casts the result, and calls `Play()`. The dive and bend code multiplies or divides `side` and `bendDir` by float literals, and each value is wrapped in `(float)` first. Examples are `(float)this.bendDir / 30f` and `(float)this.side * 8f`. The two fire checks cast the int from `UnityEngine.Random.Range(1, ...)` to float before comparing it with `5010f - menu.aliensKilled * 0.8f`. alienShot and menu do the same with `(float)menu.waveNum` and `(float)waveNum`. None of these casts does anything. The other operand is always a float, so the int is promoted anyway.

I will drop the casts and use the generic `GetComponent<AudioSource>()`. The generic call returns the same component, or null, so the null-handling of `Play()` does not change. The main risk is integer division. `this.bendDir / 30f` stays float division only because the `f` suffix stays, so every literal next to a stripped cast must keep its suffix. `-this.side * ...` is also fine. The int is negated first and then promoted, which gives the same value as `(float)(-this.side)` for the small values these fields probably hold. The fire checks keep the int overload of `Random.Range`, so the max-excluded bound noted in the comments still holds. Changing those literals to floats would switch to the float overload and alter the odds, so I must not touch them. In menu, `waveNum*0.2f` keeps its suffix, so the flag position is unchanged.

I also considered caching the AudioSource in a field. That would change more than asked, and it means thinking about when the field gets assigned. The generic call is the minimal idiomatic fix. Adding casts elsewhere for consistency would go the wrong way.

Other scripts probably carry the same pattern and still need a look so the cleanup is consistent. The code is only valid if the outcome is unchanged. Given the same wave number, kill count and random values, a check should pin down that `diveXSpeed`, `rot`, `shotSpeed`, the flag x-coordinate and the fire decision come out as before. The dive should also still play its sound.